When the game loads its data from the online database, one bad row (a missing "Key" or "Value" field, or a value that doesn't decode as an object) throws inside the query handler. The loader then never reports back, so startup can hang or go ahead with partial item data without knowing anything is wrong. I want a bad row in any of the four tables (Missions, the shop table, Airplanes, PlayerInventory) to be logged and reported as a load failure, so the startup code can treat it as an error instead of waiting forever or quietly using incomplete data.

LoadItemsFromDB sends four independent Parse queries, one each for Missions, Shop_14_08_27, Airplanes and PlayerInventory. Every handler walks its dbObjects, builds a GameDataItem from dbObject["Key"] and the decoded dbObject["Value"], appends the items to a shared result, decrements a counter that starts at four, and calls callback(result) when the counter reaches zero. The caller's callback stores the list in itemsList and sets canContinue. There is a try/catch around the LoadItemsFromDB call, but it only covers the synchronous part. The handlers probably run later, when the queries complete, so an exception raised in them never reaches that catch.

The failure happens when a row lacks "Key" or "Value", which throws on the indexer or on ToString of a null, or when jsonDecode returns something that can't be cast to Dictionary<string, object>. The exception exits the handler before count is decremented, so the counter never gets to zero, the callback never runs, and canContinue stays false. If the exception does surface somewhere, the caller still gets no signal about it.

My fix is to wrap each handler's row loop in a try/catch that logs through Logger.LogException and sets a shared failed flag. The decrement and the zero check stay outside the try, so every handler still counts down whatever happens to its rows. The final call passes null when failed is set and the list otherwise. The caller already has an errorOccured flag, so it can set errorOccured = list == null next to canContinue. That reuses the existing signal and avoids a second callback shape. I considered catching per row and skipping bad entries. I rejected it because a silently missing mission or inventory item is worse than a clear load error. A separate error callback would also work, but it means changing the signature for every caller, and null is simpler. The four handlers are near copies, so a shared helper would be tidier, but I'm keeping this change focused on the behaviour.

Timing doesn't matter here. failed is shared, so whichever handler reaches zero last reports the combined outcome, no matter which table failed or in what order the responses arrived. A failing handler still adds its partial resList to result, but that doesn't matter because null is returned. The case where one query itself errors or never responds at all is a separate problem. That lives in ParseDBAdapter.GetAllDBObjects and needs its own look, because if it never calls back the counter still stalls. If dbObjects could be null, iterating it now throws inside the try and gets counted as a failure, which seems right.

I also need to check the other callers of LoadItemsFromDB. Any that use the list without a null check would now hit a NullReferenceException on a failed load, so each one has to handle null. The code that reads errorOccured after canContinue should already take the error path, but I'll confirm it does something sensible there, such as falling back to cached data or showing a message.

A test should feed one table a row with no "Value", or with a Value that decodes to a non-object, and assert three things: the callback fires exactly once, it receives null, and the exception is logged. A second test should return clean rows from all four tables in shuffled order and assert the callback gets every item. A third should put the bad row in the table that responds last and check that the null still comes through.